When a moderation restrictions request finishes, its completion callback and any code reacting to "done" still see the previous `GlobalState.IdRemap`. Handlers should see the freshly built id remap as soon as the request reports completion. Otherwise they act on stale mappings.

Right now the request builds a local `dictionary` of uint-to-uint pairs from the response. It then calls `SetIsDone(true)` and `SetProgress(1f)` and invokes `onComplete(true)`. Only after that does it assign `GlobalState.IdRemap` a new dictionary copied from the local one. So anything triggered by completion reads the old remap. This includes the `onComplete` callback and, probably, anything that polls the done flag. The existing comment even documents this. The fix is to move the assignment of `GlobalState.IdRemap` ahead of `SetIsDone`. I would rather do that than pass the dictionary into the callback, because the `Action<bool>` signature would have to change for every caller.

The return value stays `GlobalState.IdRemap`, the same global instance, so callers mutating it still touch shared state. I'll update the comment to describe the new ordering. It also needs checking whether other request classes set shared state after signalling done in the same way. A test should register an `onComplete` handler that reads `GlobalState.IdRemap`. It should assert that the handler sees the new mappings and that the returned dictionary is the global instance.